When a new meter is added to an existing group, it does not join the bench's real group. Picking "Default" even leaves it in a group literally named "Default" instead of the unnamed one. Choosing a new group can also leave the meter with no group.

On finish, NotifyFinishPressed gives the meter GroupPicker.SelectedExistingGroup, which is the list entry, not the bench's group. For the unnamed group that entry carries the name "Default", so the meter lands in a separate, misnamed group instead of sharing the instance other devices hold. I'll add a read-only PickedExistingGroup that returns null with nothing picked. Otherwise it searches TestBench.DeviceList for the first device whose group name, with "" shown as "Default", matches the picked name, and returns that device's Group. Finish then uses it. I prefer this to making the list hold the bench's own instances, because the display name has to differ from the real "".

First throws if nothing matches. That should hold while the list is built from the bench's devices, but I still need to check that. NewGroup is null by default, so the text box has nothing to edit. I'll start it as a new GroupInfo. A test should check that picking "Default" yields the very same instance as an existing device's group, with name "".